Two data-compare tests read the source grid's auto-match fore colour by reaching into the grid's private format conditions themselves, and each repeats the same lookup. I want the screen helper to answer that question directly, so the tests read plainly and the reflection sits in one place.

At present the shared UI helper class exposes a static Conditions method. It reflects on the grid view's FormatConditions collection, reads its non-public Items property and returns the StyleFormatCondition objects in the order they were added. Two tests each take the last condition whose Value1 equals MatchStatus.AutoMatch and compare its Appearance.ForeColor, once against Color.Green and once against Color.Blue. Only these callers need the reflection, and they all ask the same question about the source view. I will move it into the screen helper as a method that returns the fore colour itself, and remove Conditions from the UI helper.

I want to keep taking the last matching condition rather than the first. The colour can be changed at runtime, and the Blue test depends on the most recently added condition winning. That class now needs System.Collections.Generic, System.Drawing and System.Reflection. If no condition matches, Last throws, which is an acceptable test failure. The two existing assertions should still pass unchanged in meaning: Green by default, and Blue after the variable is set.